The small helpers that wrap script functions, build the game's locked namespaces, read a callback argument and read a stat name and value are all static in the Lua game. That means none of them can reach anything belonging to the running game, such as its match, its declared card or its site. I want them to belong to the game instance, with the rules-language setup calling them that way, so later work can give them per-game context. Scripts must behave exactly as they do now: the same names, the same return values and the same error messages.

Right now `Function`, `Table`, `FunctionArgument` and `StatArguments` are declared static on `LuaGame`. `Function` wraps a body that returns one `LuaValue` into the asynchronous `LuaFunction` shape that Lua-CSharp expects. `Table` builds a locked namespace from a dictionary of members. `FunctionArgument` checks that argument `i` is a Lua function and otherwise throws `ScriptFail` with the given message. `StatArguments` reads a stat name and its new value. In `RulesLanguage` every global, including `alive`, `team`, `explode`, `score`, `win`, `draw`, `lose`, `round`, `world`, `after`, `every`, `hud`, `say`, `music`, `background`, `play` and `play_video`, is built through these helpers and called without any qualifier.

The problem is that a static helper cannot see instance state. The naming and error handling that live in these wrappers are probably where per-game information will be wanted next, for example the match or the declared card that other partial files such as the player-field reader already use. Keeping them static would mean passing that state in at every call site. That is a lot of noise across dozens of registrations, and it is easy to get wrong. Turning them into instance members keeps every call site the same size.

There is another route: keep the static helpers and add instance overloads next to them. That would leave two ways to do the same thing, and call sites could drift between the two. I would rather drop `static` on the four helpers and qualify each use in this file with `this.`. The file already writes `this.InMatch`, `this.match`, `this.Place`, `this.TeamArgument` and `this.BlockCalls`. Qualifying the new instance calls the same way makes the file read consistently, and it makes it clear the calls now depend on the instance. I am leaving `Number`, `Name` and `Engine` unqualified because their declarations are not part of this work. Whether they should follow later still needs a look.

As for edge cases, the lambdas passed to `Function` already capture `this` through `this.InMatch` and `this.match`, so the closures themselves do not change. The nested ones matter too: `team:set` calls `StatArguments` from inside a function built while `team` runs, and `round.start`, `world.fill`, `world.clear` and the `hud` members are built inside `Table` dictionaries. All of these run inside instance methods, so `this` is available. The real risk is some static caller of these helpers elsewhere in the partial class, such as a static factory or a static helper that builds tables. That caller would stop compiling. The compiler will find every one, and each one needs either an instance or its own restructuring.

Beyond this file, the declarations in the other partial files have to lose `static`. Every other file of `LuaGame` that calls `Function`, `Table`, `FunctionArgument` or `StatArguments` should probably be qualified the same way, so the style stays uniform. The bodies themselves stay as they are. `Function` still returns `new(name, (ctx, ct) => new(ctx.Return(body(ctx))))`, and `FunctionArgument` still throws `ScriptFail(how, 0)` when the argument is missing or is not a function.

A test should pin down that nothing visible to scripts moves. `after(3, "x")` should still fail with the message "after(s, fn) needs a function to call: after(3, function() ... end)". `team("red"):set("damage", 1.25)` should still apply the stat, and calling `set` with a dot should still give the colon hint. Reading a name that a locked table such as `hud` or `world` lacks should still behave as before. A plain call such as `draw()` should still return nil.